The game GUI shows no tooltips and no localized texts. Hovering the gold icon shows nothing, window captions stay empty, and artefact tooltips never appear. Hovering HUD resources and inventory items should show their localized names and stats, and windows should show captions from the localisation file.

Right now the GUI build runs Windows(win, go), then puts myInput and mCursor on the GUI object, and stops there. Nothing adds the mTooltip* components to the tooltip windows, gives the resource icons colliders, or sets captions. I'll add a BuildTooltips(win, go) step as the last call. It has to come after Windows, because it reads myWin's filled list. It also has to come after Put<myInput>, because it sets eventMaskGameWorld on that component. In the name map, the world-default tooltip (_mTooltipWorldDefault) is keyed as "TooltipWorldObject". The new step puts mTooltipGameObject on the TooltipWorldObject window. So the default tooltip should probably move to a "TooltipDefault" key, which I need to check against the Window enum, so the two don't share a window.

LangXML.Label also has to return the file's text for a valid index and fall back to the caller's text otherwise. Tests should cover these cases. Hovering _money shows "Gold" in the label tooltip, and moving away hides it. The inventory caption reads "Inventory". An IronDagger shows its title and stats. An index past the file's end gives the fallback.